The page for a task's recorded services currently comes up with no content of its own: no title, no list of the articles already recorded, and no way to add a service or finish the task. It should show the tab's name as its title and list each recorded article with its name and loaded quantity. Tapping a row should open that article. Unless the page is opened only for viewing, it should also let the user add a new service and mark the task done and go on to the next open one. Without this, services cannot be reviewed or recorded here.

The class already has the pieces the page needs: a TabName for the title, the m_bShowOnly flag, InsertList as the data source, and the handlers ReturnToParentOnClick, OnNeu, DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe and OnClickListItemHTML. What it lacks is an InitializePage override that builds the layout from them, so nothing gets placed on screen. Several other pages in the project are getting their own InitializePage at the same time, and I follow their pattern. That means a back button without a prompt, a cancel item in the menu bar followed by a spacer, and ResumePageLayout(RootElement) at the end.

For the list I use an HTML web view built with WkHtmlTableGenerator, as the tour overview does, rather than the DataRow list adapter that the article picker uses. The reason is that OnClickListItemHTML already expects an HTML click that carries a key. Each row has two cells: ARTIKEL_NAME_1, and GELADEN aligned right. Both cells get the #INTERNALCLICK(TR)# marker, which is replaced with the generator's InternalClickUrl, and #INTERNALKEY# is replaced with the HTML-encoded ARTIKEL_ID. That way a tap on either cell hands the article id to the handler. InsertList's result is cast to DataTable. I should check that it really returns one here, because otherwise the cast throws when the page is built.

The m_bShowOnly branch matters. When editing is allowed, I add the "add" toolbar item wired to OnNeu, plus a top button for "done, go to the next open task", and then call SetHeader. In view-only mode I put a filler in their place, so neither action can be reached and the list still sits below it. Unlike the tour page, I add no placeholder row when the list is empty; the view is just blank. I still need to confirm that the constructor calls InitializePage. A test should check that view-only mode shows no add item or done button, that there is one row per returned row with the name and quantity, and that tapping a row passes the right ARTIKEL_ID to OnClickListItemHTML.